There are no tests for two effect components: the laser line that scrolls its texture, and the particle timer that calls back once its countdown ends. Their frame timing is easy to break without anyone noticing. Tests should pin down when each one acts.

The existing test class already uses a Frames helper that steps the loop by a fixed dt, and it checks destruction by comparing an object to null. I will reuse both. LaserLineEffect probably starts a coroutine in Start. The coroutine waits one frame and then adds dt times a speed of 5 to the line material's _MainTex offset on every frame after that. After four frames I expect three scroll steps, so the offset should be 3*dt*5. I check it with Near so float error does not matter. The test must add a LineRenderer first, so the effect can find it.

For AnimeParticleEffectTimer I set the countdown field, whose name is unclear, to 0.5 and call OnPlay. I subscribe to OnTimeOver and count how many times it fires. At 14 frames the callback must not have fired yet. Two frames later it must have fired exactly once, and the object must be destroyed. This checks the boundary from both sides. It also checks that the callback is not invoked again while the object is being torn down. Those frame counts assume the helper's dt, which still needs a look.